Make sure the chase test fails if the plane stops flying its path. Today, after the plane turns to fly left to right, the test only counts bombs and would still pass if the plane stalled or jumped instead of moving on steadily.

Right now the chase test waits for `plane.direction` to become `LeftToRight` and checks that the plane sits at x = -60 with euler angles (180, 0, 180). It then runs the host for 0.6 s and goes straight to counting `BombLR(Clone)` copies and waiting on the first `BombRL(Clone)`. Nothing checks where the plane is after that 0.6 s. Work on how tweened movement runs, with other tweens active at the same time, could leave the plane frozen at -60 or snap it elsewhere, and this test would not catch it.

I'll assert, right after `Host.Run (0.6f)`, that `plane.transform.position.x` lies between -30 and -20. A range fits better than an exact value, because the frame stepping makes the exact position depend on timing. The other scene tests are moving the same way, replacing exact float equality with tolerances. The check sits before the bomb assertions, so a stalled plane fails on its position and not later in some less clear way. It pins down that the plane really advances toward the right, at roughly its expected pace.